When editing or adding a vehicle kind, closing the dialog releases the lock on whatever grid row is current at that moment, not the record that was opened. If the selection has moved, the edited record can stay locked and another record can lose its lock. Cleanup should release only the record this handler locked.

Right now the finally block calls Locking.UnlockOwnRecord with dgGrid.CurrentID. That reads whatever row is current when finally runs, which is not necessarily the row we locked on entry. SyncGrid is turned off while the dialog is open, but the grid can probably still change its current row, for example after an insert or a refresh. Also, the insert path took no lock at all, yet it still unlocks the current row, which may be someone else's lock that we own for another reason. The ID we actually care about is tempID, but it is declared inside the try, so finally cannot see it.

I'll move the tempID declaration above the try, initialised to -1, and unlock tempID instead. On the insert path it stays -1, so the unlock targets ID -1. I still need to check that UnlockOwnRecord treats an ID with no lock of its own as a no-op. A test should edit one record, move the current row while the dialog is open, and confirm that only the original record's lock is released.